Tests that rely on the fresh-process reset can start with a reachability ping still marked as in progress, left over from an earlier test. A later test then behaves as if a ping is pending. Each test should begin with no ping pending, just as a newly started game does.

The reset helper stands for the game's static state at process start. Through reflection it clears the scene-switch state, sets the QuestsTool and ServiceLocator singletons to null, and empties LoadingImageMediator's shownMediators list. NetworkHelper also holds static state, a currentlyPinging flag, and the helper never resets it. If one test starts a ping and the ping does not finish before teardown, the flag probably stays true for the rest of the test run. Code that checks the flag would then skip or wait on a ping in an unrelated test.

I am following the existing pattern and setting the field to false by reflection, using the same binding flags. I am not adding a reset method to NetworkHelper, because the other resets do not work that way either. I also update the summary so it lists the new reset. A test should set currentlyPinging to true, call the reset, and check that the flag reads false.